The floor laying mode and the wall building mode in the workshop editor are two copies of the same drag logic. Each is a static class with its own gizmo, sample, drawing flag and start point, and each handles the right-button exit, the left press, the gizmo update while dragging, and the build on release. Any fix to one mode has to be made by hand in the other, and the two can drift apart. Floor laying should share the wall mode's drag handling. It should differ only in the rectangle it covers and in what it lays down, and it should behave exactly as it does today.

Today FloorConstructController is a static class that repeats what WallConstructorController does. Init loads "Workshop/WSZoneGizmo" into a WorkshopTileGizmoBase. HideGizmo clears _isDrawing and deactivates the gizmo. UpdateInputData does four things. It leaves the mode on a right press or when there is no floor sample. It records the start point on a left press. While drawing, it sizes and positions the gizmo over the axis-aligned rectangle between the start point and the mouse. On left release it hides the gizmo and spawns the sample, then writes the rectangle's size into each spawned item's constructor data and moves the item to the rectangle's corner. The wall version differs in four places only: the sample check (it also needs WallComp), the exit call (EnterWallConstructMode), the shape (GetWall snaps the drag to one axis and returns a position and dimensions), and the build on release (it sets WallComp.WallData to the wall before spawning).

So the duplication has a narrow seam. I am turning the wall controller into an ordinary class with a single private static instance. Its state (gizmo, _isDrawing, _startPos, and a protected Sample) moves onto that instance. Its existing public static methods stay as thin forwarders, so callers keep the same surface. The drag itself becomes a protected UpdateInput, which calls virtual HasSample, Leave, GetArea and Build. The wall's GetArea wraps its GetWall result in a Rect. The floor controller then derives from it with its own static instance, and its public statics Init, HideGizmo and UpdateInputData hide the base ones with `new`. It overrides HasSample so that only a non-null Sample is required. Leave calls EnterFloorConstructMode(false). GetArea returns the min/abs rectangle it computes today. Build spawns the sample and applies that rectangle, using area.size and area.x/y.

I could have pulled out a separate abstract base or a helper class with delegates. But the wall class already holds exactly this flow, and deriving from it keeps the change small. The cost is that the static members with the same name have to be hidden with `new`, and I need to keep the two instances separate. Each class's static forwarders must reach its own _instance, so the floor mode must never go through the base's statics. Otherwise both modes would share one gizmo and one drawing state.

On edge cases, the floor's Build takes from and to rather than a rect, so it calls GetArea again. That is fine, because GetArea is pure. The null guards on each spawned item (no UobjRef, no spawner data) stay as they are. The base hides the gizmo before Build, as the floor code did before. The floor also no longer needs the GOManager import, because gizmo loading now lives in the base. The wall's Build override has to keep setting WallComp.WallData to the computed wall before spawning, since the piece is built from that data.

Everything that calls these controllers should still compile unchanged, because the public static names are kept. Still, WorkshopInputController and the sample selection code need a look to confirm they use only Init, SetFloorSample/SetWallSample, HideGizmo and UpdateInputData.

Tests should drive real drags through input frames: press at one screen point, move, release. For the floor, the spawned item should sit at the min corner of the dragged world rectangle, with dimensions equal to its size. A drag the other way, from upper right to lower left, should give the same result. For the wall, only the longer axis should become a single piece. A right press should leave each mode. Finally, after using one mode, the other should not have its gizmo or drawing state disturbed.